The passenger app's region lookup does not go through the passenger app's own application object. `GetRegions` fetches regions and reads the company configuration through the fully qualified `Dralenix.App.App.Current`, while the rest of the passenger app uses `App.Current`. Region filtering should use the passenger app's own API service and company configuration. That keeps it consistent with the surrounding pages and services, which are being moved onto the passenger app's own types. The filtering rules must stay exactly as they are.

Today `GetRegions` calls `GetRegionsAsync` on `Dralenix.App.App.Current.NextStopApiService`. It then filters through `Dralenix.App.App.Current.CompanyConfiguration`. The type filter runs first. Next, `RegionsToShow` keeps only matching names. Only when that list is empty does `RegionsToIgnore` remove names, so show {A} with ignore {A} keeps A. The problem is the fully qualified reference, which points at the shared library's app rather than the passenger app. Other files already work this way: the service-update prompt, the ticket checks and the navigation helpers all reach things through `App.Current`. The region filter should follow the same path.

This code sits in the `Dralenix.PassengerApp.ViewModels` namespace, so a plain `App.Current` should probably resolve to the passenger app's `App`. I still need to confirm that it binds there and not to something ambiguous. I could add a using alias, or pull the configuration into a local variable. Both would be a larger edit than this needs, and replacing the qualifier in place keeps the lines readable. I will not touch the filter order, the show-wins-over-ignore precedence, or the empty-list-means-no-filter rule. A test should check that empty lists leave all regions, that type filtering happens before name filtering, and that show {A} with ignore {A} keeps A. It should also check that the values come from the passenger app's configuration.